When a layout doesn't pick the fields, an export takes its columns from the configured object type. Some exports return records of a different class, such as the vacation export that groups each employee's periods into one line. Their columns come out wrong. The columns should follow the records actually exported.

Today `Exporta` builds `campos` from `camposDisponiveis` or, failing that, from `CampoDisponivelReflection.Campos(BuscaTipoObjeto())`, which resolves the `tipoObjeto` string. Only after that does it fetch the records. An exporter that overrides `BuscaRegistros` to return another class gets a header and values built from the wrong type's properties. The new "FeriasExp" entry is probably such a case: it is configured with `Ferias` but its exporter groups the periods. With lists now supported as fields, the grouped record's list property should also reach the file.

I'll fetch the records first. I'll take the fields from `registros[0].GetType()` when there is at least one record, and keep `BuscaTipoObjeto` as the fallback for an empty export. Relying on the first record assumes all records share a type, and a null first element would still need guarding if any exporter can return one. This is simpler than making every exporter override `BuscaTipoObjeto`. I'll update its summary to say it only applies when there are no records. Tests should cover two cases: a non-empty export whose records differ from `tipoObjeto` gets that record type's columns, and an empty export still writes the header from `tipoObjeto`.